The shared history is updated and read by many node threads at the same time, and nothing coordinates those calls. Runs can throw "collection was modified" errors while a node looks up its shared upload or download. Two reports of the same transfer can also miss each other and both be parked as unmatched. A node id can even get two shared-history entries. The upload, download, transaction and disagreement figures then cannot be trusted. Concurrent reports and lookups should behave as if they ran one at a time, so the experiment's numbers stay consistent.

The shared history object is built once and handed to every node (the program passes `sHistory` into each `Node`). Each node runs on its own thread and calls `UpdateSharedHistory` whenever it reports a transfer. It also calls `getSharedUpload` and `getSharedDownload` when deciding how to treat a peer. `UpdateSharedHistory` bumps `transactions` and looks in `tmpHistory` through `entryExists` for a parked report of the same up node, down node and document. It then either adjusts counters and removes that entry, or credits both sides and parks a new `TempHistory`. Along the way it may create `SharedHistoryNode` entries through `shExists` and add them to `shistory`. Nothing here is synchronized.

Each of those steps is a check followed by an action on a plain list. If the uploader's and downloader's reports of one transfer arrive together, both can run `entryExists` before either adds its entry. Both then take the "other node has not submitted" path, so the transfer is credited twice and two entries sit in `tmpHistory` forever. The same race in `shExists` can add two `SharedHistoryNode` objects for one id. A later lookup only ever finds the first of them. Meanwhile the `foreach` loops in the getters, and inside `entryExists` and `shExists`, can be enumerating a list while another thread appends to it. That throws `InvalidOperationException`. The `+=1` on `transactions` and `disagreements` can also lose increments.

Making each list thread-safe on its own does not fix this. A concurrent collection or one lock per list would stop the enumeration exceptions. It would not make "find the parked report, then remove it or park mine" atomic, and that whole sequence is what needs protecting. So I want one lock around the entire body of `UpdateSharedHistory`, covering both lists and both counters. The getters take the same lock so they never walk `shistory` mid-update. I lock on the instance itself because all of this state belongs to it. A private lock object would work just as well. `entryExists` and `shExists` run inside the lock, and C# monitors are re-entrant, so nested locking there would also be harmless. The getters return from inside the loop, and that still releases the lock. I leave the update logic inside the lock as it is. This change is only about concurrency.

Any other member that reads `shistory`, `tmpHistory`, `transactions` or `disagreements` still needs a look. `PrintSharedHistory` is the likely one. If it can run while nodes are still reporting, it should take the same lock, or it can still throw or print a torn total. The contention cost should be small, since each call only does short linear scans.

The same kind of race exists next to this code, so I am fixing it in the same pass. Each node's `privateHistory` is read by the getters and updated by `UpdatePrivateHistory`, and it is cleared on disconnect. It gets locked on the list itself. `AllNodesList` is appended to from several threads in `createNode` and scanned in `getNode`, so both sites lock on it. While in that code I also fix two nearby problems. The results file is opened with `FileMode.Create` so an older, longer run leaves no tail behind. `returnRandDoc` now draws ids from 0 to `SYSTEM_CAPACITY - 1`, matching how documents are created.

A test should start many threads that each report both sides of many distinct transfers concurrently, mixing matching and mismatching chunk counts, while other threads poll the shared getters. It should pin down four things. No exception is thrown. `tmpHistory` ends empty when every transfer was reported exactly twice. `transactions` equals the number of reports. Each node id has exactly one `SharedHistoryNode`, with totals that agree with the same sequence of reports run on a single thread.